Yarn workspaces are currently identified by their folder name instead of the package name in their package.json. When a workspace's declared name differs from its folder, for example a scoped name, it is referred to incorrectly. Workspaces should be identified by their declared package name.

Right now, for each package.json, the code parses the manifest with ParsePackageJsonFile and then names the workspace after the containing folder, using Path.GetFileName(Path.GetDirectoryName(path)). That value is then passed into InstallWorkspaceDependencies. The folder often matches the package name, but it doesn't have to. Scoped packages like "@scope/web" living in packages/web are a common case. Yarn addresses a workspace by its manifest name, so using the folder name probably breaks the workspace install or misreports which workspace failed.

The manifest is already parsed right before this point, so I'll take the workspace name from jsonManifest.Name. Manifests don't always declare a name, as with private root packages or incomplete manifests. For those I'll fall back to the folder name, using string.IsNullOrEmpty so that null and empty are treated the same. The comment needs rewording to match.

Tests should cover three cases:
- a manifest whose name differs from its folder, including a scoped name
- a manifest with no name, which should still get the folder name
- a manifest with an empty name, which should also get the folder name

I still need to check how InstallWorkspaceDependencies uses the workspace value when names contain "@" or "/".